The category pages (Party, Hip-Hop, Mood, Focus and similar) share one app-wide media player. Each visit builds a new page, and every page keeps reacting to player events and system media buttons after the user leaves it. Over time several stale pages react to the same track ending or the same Next press. Their timers also keep running. Only the page on screen should respond. Separately, when a track advances on its own or through the system Next/Previous buttons, the full-screen player view should show the new track.

Right now SetupMediaPlayerEvents attaches anonymous async lambdas to MediaOpened, MediaEnded and CurrentStateChanged on _mediaPlayer. That player comes from AppMediaPlayer.Player and outlives the page. The existing comment already admits the flaw: each new PartyPage subscribes again and never unsubscribes. OnNavigatingFrom only removes OnBackRequested. So a page I have left keeps handling MediaEnded by calling PlayNextTrack. It keeps handling SystemMediaTransportControls.ButtonPressed through SystemMediaControls_ButtonPressed, and its progressTimer keeps ticking. Several old pages firing PlayNextTrack on one MediaEnded could skip tracks or fight over what is playing.

Anonymous lambdas cannot be removed, so I need to keep references to them. I'll store three TypedEventHandler<MediaPlayer, object> fields and assign each one inside the += expression. That keeps the lambda bodies where they are and changes only the subscription line. I could convert them to named methods instead, but that would move a lot of code for no gain. In OnNavigatingFrom I unsubscribe all three, remove SystemMediaControls_ButtonPressed from the current view's transport controls, and stop progressTimer with a null-conditional, since the timer may not have been created. I'll also rewrite the existing comment so it describes the new behaviour. I'm probably safe assuming OnNavigatingFrom runs on every departure, including back navigation. If the page is cached, though, the handlers won't come back on return, so I should check the cache mode.

While I'm in the MediaEnded handler and the Next/Previous cases of the button handler, I'll call UpdateFullScreenPlayer after PlayNextTrack and PlayPreviousTrack, so the full-screen view follows track changes that the user didn't start from the page. I should confirm that UpdateFullScreenPlayer does nothing harmful when the full-screen view is closed.

The same pattern exists in the hip-hop, mood and focus pages and probably in others, so I'm applying the identical change to each. In the pages that use the fully qualified Windows.Foundation type name, I'll keep using it. A test should navigate to a page, leave it, come back, then end a track. It should check that the track advances exactly once, that a system Next press moves by exactly one, and that the departed page's timer is no longer running.